The sync routine captures the boolean results of several data-loading calls (region, salesman, visit, visit medicine, visit result, client, result, reason) into local variables that are never read. They clutter the code, produce unused-variable warnings, and suggest that failures are being checked when they are not. Tidy the sequence so that it no longer looks like it handles results it ignores. Sync behaviour must stay exactly the same.

In this sync sequence, Get_Region_Data, Get_Saleman_Data, Get_Visit_Data, Get_Visit_Medicin_Data, Get_Visit_Result_Data, Get_Client_Data, Get_Result_Data and Get_Reson_Data are each assigned to a bool local. Nothing in the sequence reads those locals afterwards. The order is what matters here: sync_Region runs right after Get_Region_Data, and Get_Saleman_Region_Data comes after that, and none of it depends on the captured values. The flags are dead, and a reader could easily take them for error handling.

One option is to actually use the results, for example by stopping the run when a load fails. That would change behaviour, and the surrounding comments describe the current tolerance on purpose, such as a failed pharmacy read simply leaving the table empty. So I drop the assignments and call the methods as plain statements, keeping the order of every call. Before I remove a local I need to confirm nothing later in the method reads it, since that part of the method still needs a look. The methods still return bool, so no signatures change. Testing should confirm that the call order is unchanged and that the build no longer warns about these variables.